The inline-editing components misspell their toggle method as "ToogleEditing". The typo shows up in method names, in the click handlers that call them and in code comments, which makes searching awkward and looks careless. The method should be spelled correctly everywhere it appears, and editing behaviour should stay exactly as it is.

In this component the outer div's onclick is wired through EventCallback.Factory.Create to a method named ToogleEditing. That method flips IsEditing and does more work when it becomes true. A comment on the tick icon also explains, under the same misspelling, why the click stops propagating: if it didn't, the outer div would run the toggle again and set IsEditing back to true after ConfirmEdit cleared it. The sibling text-area component uses the same name in its handler wiring, in its method declaration, in a doc comment and in ConfirmEdit's guarded call `if (IsEditing) await ToogleEditing()`.

This is a plain rename with no change in behaviour. The method is private, so every caller sits inside these components. I rename the declaration, each delegate reference and each comment together so the name doesn't drift. The compiler will flag any reference I miss. A search for "Toogle" should still be run across the project, because markup or other components may contain it as text and the compiler won't catch that. No new test is needed beyond confirming that the build passes and that clicking still opens the editor and the tick still closes it.